Code comments across the app still cite internal tracker references, such as the "Backlog #38's data half" note on the membership package methods of ICyvidexApiClient. These references mean little to readers and go stale. The comments should stand on their own by describing the code alone.

In ICyvidexApiClient, the comment above GetMembershipPackagesAsync and the create and update methods describes membership packages as the gym's product/permission assembly under §6.4 Club Operations. It then adds a parenthetical pointing at a backlog item. That pointer tells a reader nothing about the interface. It only makes sense to someone who knows the tracker, and it goes out of date as the backlog changes. The same kind of cleanup is under way in ActiveOrgScope and ActiveOrgUrlSync, which drop their issue numbers. I want the interface to match.

I keep the descriptive part and the §6.4 section reference, because those explain the domain. I drop only the backlog clause, which also fits the comment on one line. The method signatures stay the same, so behaviour does not change and there is nothing for a test to pin down. I will probably search the rest of the solution for leftover "#NNN" or "Backlog" mentions in comments.